In the headless host, the map's buildings cannot open their windows properly. The reel, the boss lair's enslaving and the mine all need components and parts that the host does not build yet, so opening them fails or leaves them half-made. The catapult's raid window needs only data and is not affected. The map should work like the main screen and the City. A completed level's building opens its window and closes it again, and the next unlocked level can still be started from the map. The screen-navigation tests can then cover the map as well.

Today the host's setup ends with CityWindows and TreasuryAndCastleWindows, which register the components and builders that the City's and castle's windows expect. None of the map's building windows get that treatment. So ReelWindowContent has no navigation wired to it and no slots array. Its refresh button lacks an Animator, the bird lacks its frame-event receiver, and the reward image lacks an Image. BossEnslaveWindowContent and MineWindowContent lack their data sources.

I want a separate MapBuildingWindows method, called after the other two, so each group of windows stays readable. For the reel I use a builder, because the content needs references filled in. That means calling Navigation with a single button, since any press refreshes the items, and building the twelve slot parts from slot0 to slot11 under the root. The rest can be plain AddComponents. The MainBird under mainAnimatorsController gets AttackCollision, which is probably the class that carries the frame events here; that still needs a check. Each slot gets a ReelItemReward and an Image. For the enslaving and the mine I only attach BossEnslaveDataSource and MineUpgradeDataSource, since they present their content as upgrades. The slot count must match between the builder and the component loop.

The test moves to the map. It marks level 1 as completed, taps the castle and expects the heroes window, then closes it. Next it unlocks level 2 and sends the portal press, and checks that CurrentLevelId becomes 2 and that the Game scene loads. ToMainScreen also needs an else branch that sets episode 6 and returns to the map, so the arena screen appears when login is skipped.